The xUnit tests in the fax test suite carry requirement-code prefixes in their method names, such as J3_1_, J3_2_, J5_4_, J6_1_ and L1_. These codes say nothing to a reader in the test runner, they duplicate the description that follows, and they go stale when the requirement list is renumbered. The test names should read as plain descriptions of behaviour, with the codes gone, and the assertions unchanged.

In this file the fax submission tests are named J3_1_SendsEachPendingSubmission, J3_1_LeavesEveryRowPendingWhileOneHasAnUnknownExtension, J3_2_StoresTheFinalStatusOfSubmittedFaxes, J3_3_RunsAsAServiceEveryIntervalUntilStopped and J3_4_InstallerInstallsTheServiceUnderItsName. The part after the code already says what each test checks, so I can drop the prefix and keep that part as the whole name. Two tests share J3_1_, and their descriptive parts are already distinct, so none of the new names collide. I also leave the bodies alone. Queue, FaxManager.ProcessFaxSubmissions, the service-binary path under 003_FaxSubmissionService and the installer lookup stay exactly as they are.

The same prefixes appear in the other test classes of the Fax.Tests namespace: the J2_ form tests, the J5_ notification endpoint tests, and the J6_/L1_ status tests. I am renaming those together so the whole suite follows one convention. In the J2 class, SendFax_RefusesMissingFieldsAndServiceErrors and SendFax_ShowsTheServiceRefusalOfAnUnlistedDocumentTypeAndGoesOn keep their underscore, because it groups them under SendFax rather than encoding a requirement. I considered moving the codes into a Trait attribute instead of deleting them. The request only asks for readable names, though, so I am not adding anything new.

Renaming a [Fact] method does not change what xUnit discovers or runs; only the displayed name changes. Anything that filters tests by the old names, such as a CI filter or a script, would stop matching and probably needs a search. No new test is needed. The check is that the suite still builds, that the same number of tests is discovered, and that all of them pass under their new names.